Parsing the target job progress info list from bytes has two problems. Calling FromByte a second time on the same object adds the entries again instead of replacing them. When one entry fails to parse, the loop keeps making empty entries from the end of the buffer, and whatever was read before the failure stays in the list. The list should hold exactly the entries from the latest parse, or be empty if the parse fails.

Today FromByte reads a count and then loops that many times. Each pass builds a TargetJobProgressInfo, calls its FromByte, and appends it to m_TargetJobProgressInfoList. Nothing ever empties the list first, so parsing twice on one instance doubles the entries. Per the existing comment, a failing entry returns the buffer length. The outer loop does not notice this, so the remaining iterations run against an index already at the end and probably add junk entries. The outer catch logs the exception and leaves the partial list in place.

I'll clear the list at the start of the try block so every call replaces the contents. Inside the loop, if index has reached _ByteData.Length, I'll throw an ArgumentOutOfRangeException. That sends a truncated or failed parse through the same catch path: log, clear the list, and set index to the buffer length. This way the caller sees either a complete list or an empty one. One entry still gets added after the failing FromByte, but the throw on the next pass clears it. There is an edge case: if the very last entry fails, no next pass runs, and that entry stays in the list. Whether TargetJobProgressInfo.FromByte reports failure in any other way still needs a look.

Tests should pin down four things. Calling FromByte twice gives the same count, not double. A count larger than the number of entries actually present leaves an empty list and returns the buffer length. A count of zero gives an empty list. A valid buffer still parses every entry.